StageHandler still imports the UnityScript.Lang and Boo.Lang.Runtime namespaces, which ties it to legacy UnityScript/Boo runtime assemblies. When saving data, it casts the score to int before posting it to leaderboards. The file should compile as plain C# without those legacy references, and scores should still post correctly.

At present the file opens with using directives for UnityScript.Lang and Boo.Lang.Runtime alongside the usual UnityEngine and System namespaces. In SaveData, the beginner and advanced branches each call SocialGaming.PostScore with (int)ScoreHandler.currentScore. Those imports are probably leftovers from a conversion out of UnityScript, and they create a dependency on assemblies that newer projects may not ship. I want to drop both imports. I also want to drop the explicit int cast so the score passes straight through.

The cast only compiles cleanly without change if currentScore's type is one PostScore's parameter accepts. I still need to check the declared types of ScoreHandler.currentScore and PostScore's first parameter. If currentScore is a float or long, removing the cast breaks the build or changes truncation. Once the imports are gone, I also need to look through the rest of the file for any use of UnityScript or Boo runtime helpers that would then fail to resolve. A test should confirm the file compiles without the legacy assemblies. It should also confirm that the beginner and advanced leaderboards receive the same score value they did before.